A chart whose DataSource is a DataSet should let a series name a column as "TableName.Field" and get that table's values, the way a caller's program binds them. The binding tests only use a plain table, so this path is unchecked.

The binding tests today hand the chart a single table built by NewTable(). They set a series' Y.DataField to a column name, then compare CopyDataOut with that column's values. Callers often bind to a DataSet instead. There the field is qualified by the table, as in "Table.Units", and nothing pins down that the chart resolves such a name to the right table's column. I want a test that puts NewTable() into a fresh DataSet and sets it as DataSource. It then names the field by building it from set.Tables[0].TableName, so it does not depend on what the default table name is. Finally it checks that the values read out as doubles are 10, 20, 30 and 40.

If the lookup code does not split the qualified name, it probably throws or returns nothing. The fix for that goes in the binding code, which still needs a look. Separately, the class summary should say why its dialog test runs in the shared modal-dialog collection. Mono's forms cannot run modal dialogs on two test threads at once. Stating this keeps someone from casually moving that test out of the collection.